When the player syncs saves from the device, the uploaded save can lose points for levels the map has not woken yet. A level with progress, such as `l5` at 10, should still appear in the upload. A server copy that is not valid JSON should still open the saves window, showing 0 server coins.

Today `Level.current_points` is a plain field. `Awake` fills it from the prefs, and `GetCurrentPoints` or `GrandTotalPoints(is_refresh)` refresh it. Any reader that touches `current_points` on a level whose object has not woken gets 0. The save built for `GETSaves` probably reads it that way, so points for a level like `l5` can be missing. I could call `GetCurrentPoints` at each place that builds saves. But every other reader of the field would keep the same trap. So I am turning `current_points` into a read-only property that reads the prefs each time. `Awake` goes away, `GetCurrentPoints` just returns the pref, and `SetPoints` only writes the pref. Any code that assigns `current_points` directly needs a look, and the comment on `GrandTotalPoints` changes to match.

The test should give `l5` progress (10) alongside `l0` and check that `"l5":10` appears in the device save string. It should also cover a server file holding "not json": the game should land on `w_saves` with `server_coins` showing "0" rather than failing. After that, the existing upload and restore checks should still hold.